The generated DrameMex factory classes, AssociateCategoryFactory among them, still use the NHibernate.Expression namespace and its EqExpression class. Newer NHibernate releases dropped those and moved the criteria API to NHibernate.Criterion. We want the factories to build against the newer NHibernate. Filters, key lookups and raw SQL restrictions must keep working exactly as they do now.

Right now the factory imports NHibernate.Expression. Its Filters property and backing list are typed as NHibernate.Expression.ICriterion. The single-key lookup adds an equality restriction on "Category" by constructing an EqExpression. The raw SQL path calls NHibernate.Expression.Expression.Sql. Once we reference the newer NHibernate assembly, none of these names resolve. The fix here is a mechanical move to the NHibernate.Criterion namespace, and the intent is to keep semantics identical. I use Restrictions.Eq rather than constructing the criterion class directly, because Restrictions is the factory the Criterion API exposes. The qualified Expression.Sql call keeps its shape under the new namespace. The GetAll(ICriteria) versus multi-argument behaviour around Filters stays as is.

The Filters type changes from NHibernate.Expression.ICriterion to NHibernate.Criterion.ICriterion, and that is a public signature change. Any caller that assigns Filters with the old type has to move as well, so I still need to check the callers. The sibling factories get the same treatment. In some of them the transaction and session checks also switch to SessionScope.PerOperation. That probably means the SessionScope enum changes elsewhere, and I should confirm it does. A test should pin down two things. The key lookup still returns the matching row, or null when nothing matches. A filter or SQL expression still narrows GetAll results.